The bag and god-stone parts are empty placeholders. The bag cannot tell its owner whether a choice was accepted, and it offers no way to recycle (sell) goods, either just the marked ones or everything. The god-stone part cannot open its page of worn stones. The army group part is also declared here as a bare stub, and that clashes with the main screen's plans for a real army group part. The bag, god stone and army group windows should all work from the main screen.

Today ParcelPart, ShenShiPart and ArmyGroupPart are empty subclasses of SelectablePart, so they only carry whatever the base offers. The bag's choices need to report a yes/no answer. I will give ParcelPart its own DPSelectedItem typed as DPSelectedItemBoolEventHandler and mark it `new`, so it hides the base field. The catch is that `new` hides rather than overrides. Code that holds the part as a SelectablePart will still see the base field. So whoever opens the bag should wire the handler through a ParcelPart-typed reference, and I need to check how the main screen opens it. Recycling goes in Huishou(bool all), which calls GameInstance.Game.SpriteHuishou with 1 for all and 0 otherwise. The server probably decides which goods count as marked, so the part passes nothing else.

ShenShiPart gets OpenPeiDaiShenShiWindow, which calls PlayZone.GlobalPlayZone.ShowPeiDaiShenShiWindow. The play zone now keeps the opened part in shenshiPart and shows PeiDaiShenShiPart as "佩戴神石", so the stone page only asks the play zone rather than opening its own window. I am dropping the ArmyGroupPart stub here because PlayZone now stores m_ArmyGroupPart and opens it with OnArmyGroupItemSelected. It probably gets a fuller definition elsewhere, and I still need to confirm that definition exists, or the build breaks. Tests should check that Huishou(true) sends 1 and Huishou(false) sends 0, and that OpenPeiDaiShenShiWindow shows the worn-stone window.